The doc comment above LoadNextGauntlet in LevelLoader runs its first line far past the width of the other lines, so the comment block reads unevenly and is awkward to view in narrow editors. Please rewrap it to a consistent width without changing its wording.

The comment above LoadNextGauntlet explains what winning a gauntlet does. The gauntlet counts as played and its enemies' classes become known. The key piece found in it belongs to the tier. The next gauntlet of the tier opens and becomes the current one, or after the behemoth, which takes the keys back, the next tier opens. The gauntlet menu is told what to show. The first line runs on to "the next gauntlet of the", the second line is short, and the third holds only a few words, so the block is ragged. The cause is only line breaks; nothing in the method is wrong.

I will reflow the same words so that the lines are roughly even and the last sentence sits with the end of the second one. I won't reword or add anything, and no code changes. Nothing else in the file needs to change, and there is no behaviour to test.